After winning three duels at the current duel level, the unlocked duel level can go past the last duel, 6, and reach 7. The highest unlocked duel level should stop at 6, so players never unlock a duel that does not exist.

When a duel is won, the code increments PlayerData.vsWinСounter for the current missionLevel and sets the reward text. Once that counter is at least 3, it increments PlayerData.highestVSLevel. The guard is highestVSLevel <= 6, so a value of 6 still passes and becomes 7. The old comment even states that 7 is reachable. Since 6 is the last duel, 7 points past the end. Code that indexes duel settings or builds level buttons from highestVSLevel probably breaks on it, and that still needs a look.

The fix is an off-by-one. I change the test to a strict < 6 so the increment stops at 6, and I rewrite the comment to name 6 as the last duel. I'm not clamping after the increment because the guard already expresses the intent. A test should check that 5 goes to 6 after a third win, and that 6 stays at 6 after further wins.